Calling the prompt helpers and the action dispatcher is noisy today. Every call must spell out zero gems, zero hints or a "no sound" value, even when those don't apply. Callers should be able to leave off these trailing arguments when they have nothing to pass. Existing calls must keep working unchanged.

Right now prepareAndShowPromptGood and prepareAndShowPromptBad both require gems and hints. performAction likewise requires a GameSound. Many prompts carry no reward, so callers end up passing literal zeros or GameSound.NONE. That is clutter and makes it easy to mix up the two int arguments. I'll give trailing parameters default values: hints defaults to 0 on the good prompt, and gems and hints both default to 0 on the bad one. performAction's sound defaults to GameSound.NONE. I'm not adding overloads, because defaults keep a single body to maintain and leave existing call sites compiling as they are.

On the good prompt I keep gems required, since a "good" prompt probably usually grants something. I also need to check the overload between them, which takes a linesAreKeys flag. Its full signature needs a look to make sure the new defaults don't make some call ambiguous between the two. Then I'll simplify the callers elsewhere. A test should confirm that omitted arguments behave exactly as explicit zeros and NONE.